In a normal, non-maximized state, the desktop window is hard to resize by its edges, because the web content covers the whole client area right up to the border and takes the mouse there. Users should be able to grab any edge and resize it. A maximized window needs no such margin.

WebView2 hosts its own child window, and that window takes the hit tests for everything it covers. So WM_NCHITTEST never reaches the form's WndProc, which is what turns hit tests near the border into resize edges. The fix lives in the form, DesktopWindow. On Resize, it sets Padding to ResizeBorderWidth when WindowState is Normal and to Padding.Empty otherwise. A docked view then leaves an uncovered rim. Keying this off Resize also covers maximize and restore, so a maximized window stays edge-to-edge.

The test asserts the contract that matters, not pixel math. In the existing Normal-state test, before the toggle-maximize message, GetChildAtPoint with GetChildAtPointSkip.Invisible at the left edge, halfway down the client area, must return null. That means no child covers the rim, so the form gets the hit test there.